The job-type and result enums used across the CMS models have had their members renamed to shorter forms. Examples are the joint job type and the file-stream exception values. This model still refers to the old long member name for the joint job type, so it no longer compiles against the updated enum. The references need to match the new names so the project builds again, with the joint-job handling unchanged.

This model checks `this.JobType` against the joint job type in two places while reading properties from `props`. In both places, the overwrite flags such as `IsImageUserAdjustOverwrite` and `IsTextUserAdjustOverwrite` are read only for joint jobs. Both checks use `JOB_INFO_JOB_TYPE.JOB_INFO_JOB_TYPE_JOINT`. The enum member is now just `JOINT`, so these references break the build. Other models have the same problem: some spell the old name `JOB_INFO_JOBTYPE_JOINT`, some compare `CEP_FSTREAM_EXCEPTION` results, and some compare `AsyncMessageResult.YES`, which is now `Yes`. They all need updating to the new names in the same pass.

I'm only changing names, not logic. The condition keeps comparing against the same joint value, so which flags get read for joint jobs stays the same. For other job types, the flags keep their earlier values, as the comment says. I'll check that the rename leaves the underlying numeric values alone. Any serialized or remote comparison probably depends on them. After that, a clean build plus a check that the overwrite flags are still loaded for joint jobs and skipped for others is enough.